The SQL fragment that prints a patient's age and sex (like 36Y/F) and the subquery that picks the default currency's name are copied verbatim into several OP bill and refund queries. Any fix to either has to be made in every copy, and the copies can drift apart. Each fragment should be defined once and used by all of them.

Today the age/sex expression date_part('year', age(p.ptd_dob))::int || 'Y/' || p.ptc_sex is written inline in OPBillBLL's BillHeader constant, in FillVisitdetails and in ConsolidatedRefundDetails. The default-currency subquery against currency with cuc_default = 'Y' LIMIT 1 is repeated in BillHeader and ConsolidatedRefundDetails. I want each written once as a string constant on DataAccess, next to GetDataTable, since every query already goes through that class. The callers concatenate the constant and keep their own aliases (age, agegender, currancy), so the result columns stay the same. A Const is enough because both fragments are fixed text with no parameters. That also lets BillHeader, itself a Const, keep being built from them.

The age fragment assumes the patient table is aliased p. I'll say so in the comment, because a caller with a different alias would fail. A test should run the bill, visit and refund queries and confirm that age and currancy return the same values as before. I should also grep for other inline copies that still need switching.